Several script constructors register their prototype and native functions with explicit casts to JsInstance, JsFunction, JsDictionaryObject and Descriptor that are redundant. The casts clutter the setup code and obscure what is passed. The wanted outcome is the same registration with the redundant casts gone and unchanged behaviour.

In this constructor, after WriteLog is defined as a DontEnum function property, the prototype property is defined by passing the result of global.ObjectClass.CreateWithConstructor(this) through an explicit (JsInstance) cast into DefineProperty. It is marked ReadOnly, DontEnum and DontDelete. The cast adds nothing if the returned object already converts to JsInstance implicitly, which is probably true because sibling constructors already pass the same call uncast. So I drop the cast and keep the same key, the same value and the same attributes.

The same redundant casts appear in other constructors, on CreateWithConstructor arguments, DefinePrototype results, CreateNativeFunction results and descriptor arguments, so I remove them there too. One thing to check is that no overload of DefineProperty or DefineNamedProperty gets picked differently once the static type is narrower. A test should confirm that the prototype stays read-only, hidden and undeletable, and that its constructor still refers back to this function.